Two problems make the portal's site map come out wrong. If the database is unavailable while the site map provider initializes, the security group list is never loaded. Every later build of the site map then fails instead of recovering once the database is back. Also, a request that asks for the site map while another request is still building it gets back an empty or half-built tree rather than the finished one. Both should produce a complete site map, and tests should cover each case.

Right now `Initialize` loads `allSecurityGroups` inside a try block that swallows failures, so the field can stay null. The comment there says `GetSiteMapNode` then throws when it loops over the groups during the build. Nothing ever retries the load, so one bad start breaks the site map until the application restarts. The fix I want is for `BuildSiteMap` to load the groups itself when they are still null. It does this inside the lock, just before it makes the first node. I prefer this to retrying inside `Initialize`, which runs only once, and to null checks scattered through `GetSiteMapNode`, which would hide the groups rather than use them.

The second problem is in the re-entry guard. `_building` is checked on its own, and `_rootNode` is returned without the lock whenever it is non-null. The guard exists so that nested calls on the building thread, such as `AddNode` reading `RootNode`, get the root being built. But any other thread that arrives while the flag is set is also handed `_rootNode` straight away, which is null or partial. The root is assigned before the children are built, so the plain non-null shortcut can also return a tree that is still being filled.

I'll make the guard apply only when `Monitor.IsEntered(this)` says the current thread holds the lock. I'll also let the lock-free shortcut return only a finished tree, meaning `_building` is false. Other threads then fall through to `lock (this)` and wait. Inside the lock I'll add a second check of `_rootNode`, so a thread that waited for someone else's build returns that tree instead of building again. I'll keep the `finally` that resets `_building`, and update its comment: a stuck flag now just forces callers through the lock. The comment in `Initialize` needs rewording too.

One edge case remains. A failed child build still leaves a partial root set until `Clear` runs. The new check inside the lock also returns that partial root, so I won't claim this work changes that behaviour.

For tests, the provider derives from a System.Web type, so I'll reach it through reflection. I'll construct a real `HttpContext` with a fake request and response, set its `User`, and make it current only for the duration of `BuildSiteMap`. I'll touch `Trace.IndentSize` first, because Trace reads its settings lazily and that read needs to happen before a fake context exists. To get a normal tree, I'll put an `IsPortalSuperAdmin` entry for the test user into `Caching.AddCustom`. That probably makes the provider treat the user as a portal administrator, which still needs a look against how the provider reads it.

The first test nulls the static `allSecurityGroups` after initializing and expects the root URL to be "/default.aspx". The second test simulates another thread's build: it holds the provider's lock with `_building` set to true and starts a request thread. It gives that thread up to a second to reach the lock, then clears the flag and releases the lock. The assertion is that the thread returns the full root with URL "/default.aspx" and not null. Under the current guard it would return immediately with nothing.